In HDTSController, the local variables that compute the current server time are misleadingly named. One is called "milliseconds" but holds ticks, and another is called "seed" but holds a seconds timestamp. Rename them so the names match what the values are, with behaviour unchanged, so later readers don't misread the time arithmetic.

The current code reads `System.DateTime.Now.ToUniversalTime().Ticks` into `nowInMillSec`. Ticks are 100-nanosecond units, not milliseconds, and the code divides by 10000000L, which is ticks per second. That name invites someone to "fix" the divisor to 1000. The result, `seed`, is the elapsed seconds since `UIMsgReceive.LoginTime` plus `mMainCharacter.mLoadtime`. It is a current-time stamp in seconds that feeds `StampToDateTime`, not a random seed. The comment above already explains the arithmetic correctly, so only the names disagree with it.

I'll rename them to `nowTicks` and `nowSeconds`. I won't touch the expression, the divisor, or the `ToString()` call into `StampToDateTime`, so `SystemNow` comes out identical. Both are method locals, so nothing else in the project needs to change. A test, if any, should only confirm that `SystemNow` is the same for fixed inputs.